Injected service properties across the UI components have names that don't match their types. For example, an IAudioCaptureService is called ChatSession and an ISettingsStore is called AppEvents. This makes the components hard to read and easy to misuse. Each injected property should carry a name that says what the service is.

In AudioMetersView, the injected IAudioCaptureService is exposed as ChatSession. The render loop calls ChatSession.GetLevel for the Microphone and System sources. Anyone reading it would expect a chat session, not audio capture. The same mismatch runs through the other pages. SettingsPage, HomePage and LiveSessionPage use ChatSession, AppEvents, ConnectionProbe, RequestSender, SessionSource and SettingsStore2 for capture, settings, keys, history and privacy services. I'm renaming each property to match its service: Capture, Settings, Keys, History, Privacy, and so on. I'm keeping the injected types and behaviour exactly as they are.

A rename is enough here. Splitting or rewrapping the services would widen the work for no gain. The properties are private, so each use only needs updating inside its own component, including partial class files such as the second LiveSessionPage part that calls GetLevel. The compiler catches any reference I miss. No behaviour changes, so a build plus the existing tests covering meter rendering should be enough confirmation.